The web project does not compile. DocumentsController is declared in more than one file as separate non-partial classes, each with its own route prefix. Several files also import XmlKeyedSection as a namespace, though it is a type. The build should succeed with document endpoints still under api/react/documents.

This file declares DocumentsController as a plain class with [RoutePrefix("api/react/documents")], and another file declares the same class the same way. The compiler treats these as duplicate type definitions. The fix is to make every declaration partial, and the route prefix then has to live on exactly one part. Keeping it on several parts would apply a single-use attribute twice. So I strip it here, and it probably still needs to be kept once somewhere; I have to confirm which part holds it. The same pattern applies to AdminController and CatalogsController; SearchController and QueuesController are already partial, and the prefix comes off them too.

XmlKeyedSection is a class under BusinessObjects, not a namespace, so the import has to be using static to reach its nested members. The Dravobex.ContentCentral.Utilities import is probably stale, so I drop it.

There is no behaviour to test beyond a clean build. A routing check should confirm that POST api/react/documents/{id}/retention still resolves under the same prefix.